The interop view-model classes in ManagedUI.Interop don't give WPF validation a usable error-info surface, and the entity-reference collection type they use now lives in MCCoreBase.ViewModels.Entity. Each view model should report "no errors" cleanly and still build against the relocated types.

This class sits in ManagedUI.Interop next to many sibling view-model bases, each with its own Dispose/finalizer teardown. At least one sibling, NotifyingViewModelBase, declares INotifyDataErrorInfo, and this class probably does too. None of them yet has HasErrors or GetErrors, so the interface contract is unmet. Separately, EntityReferenceViewModelCollection has moved into MCCoreBase.ViewModels.Entity, so this file needs that namespace imported.

I'm adding HasErrors and GetErrors to each base separately rather than pulling them into a shared base. The classes don't share one, and reworking inheritance across interop types is a bigger change. HasErrors returns false. GetErrors returns an empty enumerable rather than null, so binding code can enumerate it without a null check. Both are virtual so a derived view model can supply real validation later. I still need to check whether an ErrorsChanged event already exists on each class. A test should pin down that HasErrors is false and that GetErrors returns a non-null, empty sequence for any property name, including null or empty.